The managed wrapper classes that sit over the native M3D objects (model views, materials, faces, measures, reductions, the animation controller) all name their local native pointer `ptr`. In methods that deal with more than one native type, for example a model view together with its instance attributes, or a measure next to a reduction, this makes the code harder to read and review. Each such local should be named for the object it holds. Nothing a caller sees should change: return values, null handling and native calls stay as they are.

Nearly every method in the model view wrapper follows one pattern. It copies `this.nativeModelView` into a local called `ptr`, checks that local against null, and passes it to the matching `Module1.ModelView_*` function. When the pointer is null, it returns a default: null from `GetName`, 0 from `GetID` and `GetViewType`, false from `IsInitView` and the up-data state getters, and `VIEW_USAGE_UNKNOWN` from `GetSvlUseType`. The constructor does the same with a freshly allocated pointer. It calls `Module1.@new`, runs `ModelView_Construct` only if that allocation is non-null, and stores whatever results in the field. The wrappers for materials, faces, measures, reductions and the animation controller use the same shape and the same name.

The trouble is only the name. `ptr` says nothing about what it points to, and the methods already hold other native pointers. `AddInstanceAttribute` and `GetInstanceAttributeDictionary` keep an `M3D.InstanceAttribute*` in a local called `native`. The measure code works with an `M3D.Measure*` in some methods and an `M3D.Reduction*` in another. With everything called `ptr`, a reader has to look back at the declaration to know which kind of object a call receives.

I will name each local after its type: `modelView`, `material`, `face`, `measure`, `reduction`, `controller`. The code suggests two other options, and I am rejecting both. One is to drop the local and use `this.nativeModelView` directly in each call. That changes the pattern from reading the field once into reading it at every use. `Delete` clears this wrapper's pointer, so I want each method to keep working on the single value it checked. The other option is a generic name such as `native`. That name is already taken by the instance attribute locals, so it would clash in exactly the methods where clarity matters most. A type-based name also matches names the wrappers already use, such as `nativeName`, `nativeKey` and `geometryAttribute`.

Edge cases here are mostly about names colliding. In the model view methods, `modelView` must not shadow a parameter or another local. The existing names include `viewType`, `name`, `camera`, `attribute`, `count`, `key`, `ids`, `result`, `id`, `type`, `state` and `bInit`, so there is no clash. In the measure code, the distance method declares its local before an if/else and assigns it in both branches, so the new name has to replace every use in both branches. `Reset` writes through the local but then passes `this.m_pController` to `AnimationController_Reset`. I will rename only the local and leave that call reading the field as it does now, because this is not the place to change behaviour. Every null check, cast, `ViewTypeEnum` conversion and the inverted result in `GetCameraProjectionType` stay exactly as they are, with only the local renamed.

Beyond this file, the same rename goes into the material, face, measure and animation wrappers. There may be more wrappers using the same `ptr` idiom, and I still need to search the rest of the project for them so the naming ends up consistent. Comments that mention the pointer by role rather than by name can stay as written.

The main check is that the project compiles and that behaviour is unchanged. A test should pin down the defaults when no view is attached: after `Delete`, `GetName` returns null, `GetID` and `GetViewType` return 0, `IsInitView` returns false, `GetSvlUseType` returns `VIEW_USAGE_UNKNOWN`, and the list getters return empty lists. With a constructed view, a test should set a name, ID, view type and camera values, then read them back, to confirm every call still reaches the same native function with the same object.